Several test classes each keep their own private copy of the same three-step startup for a fresh game. CampJobsTests has `Boot()`, HarvestJobsTests has `Start()`, and BuildingJobsTests spells the steps out inside its `NewGame(int xp)`. Each copy makes a new save folder, turns the tutorial off and boots the sandbox. The copies can drift apart, and every new test class has to paste the steps in again. The sandbox should offer one shared way to start a plain new game with the tutorial off, and every test body should use it, so the startup stays the same everywhere.

At the moment every body in CampJobsTests begins by calling a private static `Boot()`. That helper calls `Sandbox.NewSaveFolder()`, sets `GameConfig.TUTORIAL_ENABLED = false` and then calls `Sandbox.Boot()`. HarvestJobsTests does exactly the same through a helper named `Start()`. BuildingJobsTests inlines the same three lines at the top of its `NewGame(int xp)` before it sets up the XP. The steps are identical in all three places, and only the names differ.

This duplication is the real problem. If the recipe for a fresh, tutorial-free game ever changes, say with one more config flag, then each copy has to be found and fixed by hand. A test class that misses the change would quietly run under different conditions. The order also matters: the tutorial flag has to be off before `Sandbox.Boot()` runs, and keeping that order in one place removes a way to get it wrong.

I'll put a `NewGame()` on the static `Sandbox` class, next to `NewSaveFolder` and `Boot`, since it only combines those two with the tutorial flag. It runs the same three steps in the same order. It calls `Boot()` with no arguments, so the default `maxFrames` stays as it is. I considered keeping each class's helper and having it forward to the shared call. That would leave pointless one-line wrappers with inconsistent names, `Boot` in one class and `Start` in another, which is the same confusion I'm trying to remove. It is cleaner to call `Sandbox.NewGame()` directly from each body and delete the local helpers. In CampJobsTests that covers DailyRewardBody, DailyStreakBody, ScavengeBody, RespawnBody, AlertBody, NotificationsBody, CampStatusBody, WellBeingBody, SeasonsBody, WeatherBody, StormBody and SunshineBody. After that the `Boot()` helper can go.

BuildingJobsTests keeps its own `NewGame(int xp)` because that method also sets XP and closes the level-up page. Only its first three lines become the shared call. HarvestJobsTests loses its `Start()` the same way CampJobsTests loses `Boot()`. The other test classes seem to be in the middle of a similar cleanup, with view and text lookups moving onto `Play`. That is separate work, but it points the same way: shared test plumbing belongs in the common helpers.

On edge cases, the main thing to check is that nothing calls the removed private helpers any more. Both are private, so the compiler will catch any caller I miss. I should also check that no test needs the tutorial on. QuestJobsTests drives tutorial quests, so it probably boots differently and should not switch to this helper. I'll leave it alone. Something named `NewGame` on a class called `Sandbox` could be mistaken for a general new-game call, so its summary comment will say plainly that it starts from an empty save folder with the tutorial off.

No behaviour is meant to change, so the existing suites are the check. Every migrated body should pass as before: the daily reward and streak checks, ruin scavenging and respawn, the weather, storm and season flows, and the harvest and fishing flows. In particular, RespawnBody expects exactly two visible ruins right after load, and that depends on a fresh default world. This test would catch any difference in what the shared helper leaves behind.